When a frozen pet monster is thawed back into a hero's pet slot, the slot does not get fully set up like a newly bonded pet. Its dice slots are missing, so the save writes incomplete data. The monster's own battle max health may also not match the slot's HP. Thawed pets should be set up just like new bonded ones.

The thaw path currently builds the pet by hand. It sets MonsterID on the slot and creates a new Monster. Then it runs SetUpBasicMonsterInfo, SetUpPetMonster and SetMonsterData and sets TemplateCharacterArrayIndexID. What it skips is the slot-level setup a freshly bonded pet gets, which is what assigns dice slots, and the save writes those. Rather than copy yet more of that setup into this method, I'll call the slot's own SetUpNewBondedPetMonster with thawed.MonsterID. That way the thaw stays in step with new-bond setup if that ever changes. I still need to confirm it builds petmonster and sets MonsterID and the template index the way the hand-written code did.

That method probably sets the monster's battledata.MaxHealth from the level table. So after it runs, I set petmonster.battledata.MaxHealth to HP as well as the slot's MaxHealth. HP has already been clamped with Math.Min against the level's value, so a weakened pet stays weakened. SecondaryColour and the health bar are still applied afterward so they aren't overwritten. A test should thaw a pet and check that the slot has dice slots after a save/load round trip. It should also check that both max-health values equal the clamped HP and that the colour is kept.